The Job 43 test in ProjectTierTests pins details the job does not ask for. It checks that auto-save is locked before start, that an interstitial fails to load on every second pose reset, and the exact ad error text. Job 43 is really about the free tier's banner: absent before start, on screen after start, gone once Pro is bought. The test should check that and nothing more, so unrelated ad or auto-save changes don't break it.

Today BannerAfterTwoSecondsAndInterstitialOnEverySecondReset asserts that banner 1 is not on screen and Main.bLockAutoSave is true before PastStart, then the reverse after it. It then loads a model and runs the reset-pose flow twice, expecting "Interstitial is failed to load. Error Code: 3" only on the second run. That ties the test to the interstitial cadence, to the wording of an ad SDK error and to the auto-save lock, none of which decide whether the free tier's banner behaves. Meanwhile the hide-on-purchase check lives in PurchaseUnlocksLimitsSlotsLandscapeAndHidesTheBanner. That is where the Job 43 outcome belongs, and the purchase test is already long.

I'll rename the Job 43 test to TheFreeTiersBannerHidesAfterPurchase. It keeps the before-start and after-start banner checks, calls BuyPro, and asserts that banner 1 is off screen. I'll drop the banner assertion from the purchase test and rename that test to PurchaseUnlocksLimitsAndLandscape. Its comment changes to match, and its margin, landscape and limit checks stay as they are, so each outcome is pinned in one place. Whether the auto-save lock or the interstitial cadence still needs coverage somewhere else is worth a look. I'm not adding it here. The FigureTests snap-step test is being trimmed in the same spirit.